When cached Git service data is deserialized, the type binder currently hands back any matching type from any loaded assembly. If nothing matches, it falls back to the formatter's own lookup. Binding should be limited to types from the assembly of the type being read. Anything else should be refused with an error.

Today BindToType searches the assemblies already loaded in the process and matches by name while ignoring version. It returns whatever type it finds. When nothing matches it returns null, and the formatter then does its own resolution. So a serialized stream can name a type from any loaded assembly, or one the binder never found, and it still gets bound. The fix is to give the binder the one assembly it may use and refuse everything outside it. Refusing only the null case would not be enough, because foreign types that do resolve would still pass.

I'll add a constructor that takes the allowed assembly. After the lookup, I'll throw a SerializationException naming the type whenever the result is null or its Assembly is not the allowed one. The one caller I know of, the generic deserialize helper, passes typeof(T).Assembly. Any other place that builds the binder with the old parameterless constructor will no longer compile, so I still need to search for them. One thing to watch is a T whose object graph contains framework types, such as collections from another assembly. Those will now be refused, so I should check what actually gets cached. Tests should cover three cases: a type from T's assembly round-trips correctly, a type from another loaded assembly throws, and an unknown type throws instead of returning null.